The aspect-ratio code for the sprite's scale modes keeps the target size's width-to-height ratio in a local called `isr`, which tells a reader nothing. That ratio is compared against the sprite's own `aspectRatio` throughout the crop branch and the ScaleToFit branch. Anyone reading or changing the crop-pivot math has to work out what `isr` means before they can check whether a division is the right way round. The local should have a name that plainly says it is the aspect ratio of the requested size. The behaviour of every scale mode and crop pivot must stay exactly the same.

The method gets `aspectRatio` from the sprite, using the atlas sprite's width over height when a `uiSprite` is present. It then computes `w/h` for the requested size and stores that in `isr`. Every decision below depends on comparing these two ratios. In the crop branch, `isr > aspectRatio` picks between cropping vertically and cropping horizontally. `cropH` becomes `aspectRatio/isr` or `cropW` becomes `isr/aspectRatio`, and the pivot cases offset `cropX` or `cropY` by one minus that fraction, or by half of it. ScaleToFit shrinks `size.x` or `size.y` by the same fractions. The math is fine. The trouble is that `isr` is opaque, and with two ratios in play it is easy to flip a quotient by mistake while reading or editing.

I'll rename the local to `sizeAspectRatio`. That pairs it with `aspectRatio` and says where each value comes from. I considered renaming `aspectRatio` as well, for example to something sprite-specific. It is probably used above, where it gets assigned, so renaming only the local keeps the change small. An inline comment explaining `isr` would help less than a self-describing name, because the name appears in every expression. This is a rename only. Every comparison, division and pivot case keeps its exact form, including the strict `>`, so when the ratios are equal execution still goes to the else path.

Nothing outside this method should refer to a local variable, but I'll search the method to make sure every use of `isr` is caught. Any I miss would fail to compile rather than misbehave quietly. There is no new behaviour to test. Any existing checks on crop rectangles and ScaleToFit sizes for wide, tall and equal-ratio inputs, across the pivot cases, should still pass with identical values.